Several job test classes each carry their own private copies of the same helpers: clicking an object once it is shown, and reading a server answer or page data file. The copies drift and bloat every class. The tests should share one definition of each instead.

In this test class, the private Answer reads a file from the answers folder under AppContext.BaseDirectory. The private Click asserts that session.WaitFor(path, 3000, 10) returns non-null with the message "shown: " + path, then clicks. The same two methods are pasted into the raid, guild, start-scene and other test classes. Some of those classes also read pages/... JSON inline with File.ReadAllText, and the guild class has a Page helper fixed to the Guild folder. I want one internal static class holding Click, Answer and a Page that takes the folder and the file name. Each class then pulls it in with a using static directive, so call sites such as Click(session, TOP + ...) stay as they are.

Here I only delete the private copies and add the using static line. I keep Text, because its versions differ from class to class. The thing to check is name clashes. If a class still defines its own Click or Answer, that method will quietly win over the shared one, so every copy has to go. The guild call becomes Page("Guild", ...). No new test is needed. The existing tests should pass unchanged, which shows the shared helpers behave like the old copies.